The private helper that builds the SQL text for loading experiment data has a name, GeneratedDatabaseQuestionsMarks, that has nothing to do with what it does, and its doc summary repeats that name. Anyone reading LoadSavedExperiment or LoadExperimentData has to open the helper to learn what it returns. It should be renamed to describe the query it builds, with no change in behaviour.

Both LoadSavedExperiment and LoadExperimentData call GeneratedDatabaseQuestionsMarks to get their command text. Going by its comments, it returns a SELECT over ExperimentData with six sensor subqueries, ordered by Timestamp ascending, and uses @ExperimentId in several places. The name hints at generating "?" placeholders, which is probably not what it does at all. Even the comment in LoadSavedExperiment has to explain what the call returns. I'm renaming the method to GenerateExperimentDataQuery. I'm not folding the SQL into the callers, because it is shared and long. I'm also not giving it a public name, because it is private and only used inside this class.

Every call site has to change with it: the two callers here, the declaration, and the XML summary, which becomes "Generate experiment data query." Because the method is private, nothing outside this file can reference it, so the rename stays local. The SQL body itself stays the same. An existing test that checks the rows returned by LoadExperimentData, including column order and Timestamp order, should pass unchanged, and that is enough.